The code that names response schemas still calls a sanitizing method the schema helper no longer offers, so the code generator will not build. Component and operation response names should keep coming out as the same sanitized identifiers, such as "BadRequest", through the helper's current naming contract.

Two places call `_schemaHelper.SanitizeTypeName`. One handles component responses, where the name after "#/components/responses/" is used on its own. The other handles operation responses, where the name is built as pathBased + operation + statusLabel. The `SchemaHelper` interface now declares `ToSafeIdentifier` and no sanitize method, so both calls fail. `_schemaHelper` is probably typed against that interface, but I still need to confirm its declared type. I am pointing both calls at `ToSafeIdentifier`. I am not switching to `ToPascalCase`: the combined name is already cased piece by piece, and the step here only has to strip characters that cannot appear in an identifier.

I still need to check that `SchemaNameResolver`'s `ToSafeIdentifier` treats these strings the way the old method did. That covers leading digits, hyphens and slashes carried in from the path, and an empty name. If it does not, generated type names change without any error. Other callers of the removed method probably need the same rename.

A test should check that "#/components/responses/BadRequest" still yields "BadRequest". It should also check that an operation response built from a path with punctuation and a numeric status code yields the expected identifier.